On the evacuation screen, after a fingerprint scan returns "Operative not found" or the sensor times out, pressing Ok is meant to let the user scan again, but the sensor does not restart, so nobody can retry without leaving the page. Typing in the operative search box can also fail to refresh the list reliably, or crash. Both retries and search should work.

The isDeInitCalled flag keeps InitialiseSensor and DeinitialiseSensor balanced. It starts as false and is set to true only in the setup block, just before the first InitialiseSensor(false). In the scan-result handler, the not-found branch and the -19 timeout branch both call InitialiseSensor(false) after the alert. By then the flag has probably been cleared by the earlier start, so the guard treats the sensor as still running and skips the restart. A finished or timed-out capture has effectively stopped the sensor, though, so I mark it stopped in those two branches before reinitialising. That is simpler than a full DeinitialiseSensor call, which would probably release more than a retry needs. Because the flag's real starting state is "stopped", I initialise the field to true and drop the assignment in setup. I still need to check that nothing else relies on it starting false, and that the -26 branch and other cases do not need the same handling.

Separately, the search pipeline ends with Switch and then Subscribe, calling UpdateList on whatever thread the async lookup finished on. UpdateList probably touches a bound collection, so I marshal it through Device.BeginInvokeOnMainThread. Tests should show that a second scan starts after each alert, and that search results update on the UI thread.